In the sale-save routine that decides whether a sale may be saved or offered as a credit sale, two locals have meaningless names: `vm` holds the unpaid remainder read from the remainder text box, and `vfs` holds the person's credit limit. Anyone reviewing the credit-sale logic has to trace each one back to its assignment to understand the checks and the available-credit calculation. I want these values named for what they represent, with behaviour exactly as it is today, so the rules for when a sale is saved or offered on credit are readable at a glance.

Right now the routine converts `txtRemainder.Text` with `Convert.ToDecimal` into `vm`. It then sets `vfs` to `person.CreditLimitPrice ?? 0`. It computes `definitiveCreditLimit` as `vfs - currentPersonRemainderDept` only when `vfs` is strictly greater than the debt, leaving it at 0 otherwise. It offers a credit sale when `person.CreditSelling == true && vm > 0`, and it lets the save continue when `vm <= 0 || SalesOnCredit`. The comments already explain these values as the remainder and the limit, but the code uses opaque names, so anyone reading has to translate the names against the comments.

I'll rename `vm` to `remainder` and `vfs` to `creditLimit`, and update every use inside this block: the subtraction, the comparison and the two conditions. I considered following the longer style of neighbours such as `currentPersonRemainderDept` or `definitiveCreditLimit`. Short, plain names read better in the conditions, and they don't clash with anything nearby. I'll keep `SalesOnCredit` and the misspelled `currentPersonRemainderDept` as they are, so the scope stays on the two unclear names. The locals are scoped to this method, so no other file is affected. I still need to check that nothing else in the method declares a `remainder` or `creditLimit`, because that would cause a compile error or shadowing.

The edge cases stay exactly as they are. A null credit limit still becomes 0. A debt equal to or above the limit still leaves the available credit at 0, because the check is a strict greater-than. A remainder of exactly zero still saves without a credit prompt. A negative remainder, meaning change is due, still saves. The culture-dependent parsing of the "N0" text is untouched.

Any test should pin that down: remainder at zero, positive and negative; credit selling on and off; and a limit below, equal to and above the debt. Each case should show the same prompt and the same save-or-block outcome as today.